The LED dot board's drawn target image is wrong: every dot lands at the origin instead of being spread evenly over the image, so the rendered board is unusable. The LED dot board also cannot be cloned like a calibration target should be, which callers need for copying configured boards.

The drawing routine for LEDDotBoard loops over PatternWidth by PatternHeight and builds positions[j, i] with a default Point2f, so every circle is drawn at (0, 0). Each dot should sit at the centre of its cell. That means an x of (j + 0.5) times pixelwidth over PatternWidth, and the matching formula for y using pixelheight and PatternHeight. This keeps half a cell of margin at every edge, so no circle is clipped at the border. I use float arithmetic so that odd sizes do not truncate.

The class also lacks Clone(), which the cloneable contract probably requires. It only needs to copy the configuration: PatternHeight, PatternWidth and ElementDistance into a new LEDDotBoard. Any cached derived state should probably rebuild itself on the copy, but that needs a look. A test should check that the drawn dot centres match the cell centres. It should also check that a clone keeps all three properties and is a separate instance.